In the gate defense battle popup, the second row of buff icons ignores the buffs it is meant to show. It currently matches the SKILL detail type, but the stat buffs that belong there use BUFF. As a result they never get their row position and are misplaced. Stat buffs should sit in that second row, as they do in the other battle-entry popups.

The layout loop in Popup_GateDefenceBattle walks BuffCellList and gives each cell a slot by its BuffDetailType. Potions go in a row starting at x -50, and the second kind goes in a row starting at x -150, 100 units apart, at y -20. The second branch tests for ENUM_BUFF_DETAIL_TYPE.SKILL. Stat buffs are marked as BUFF, so that branch probably never matches them and they keep whatever position they had.

The same mismatch exists elsewhere. The day dungeon popup tests GROUND, the level dungeon popup tests CLASS, and SceneControl tests ETC_BUFF. All of them move to BUFF together, so the enum and the call sites agree. It still needs a look whether any old members have other users. I am only changing the condition and the comment. The offsets and the tmpSkillIndex counter stay as they are. A test should give the popup a mix of potion and BUFF cells and check that BUFF cells land at -150 plus 100 times their index, with y -20, while potions stay at -50 plus 100 times theirs.